Several parts of the PAY. payment plugin now need fixed values they cannot find anywhere shared. These include the licence server address, the default currency, the signature algorithm names of signed status notifications, and the order-number placeholder and default transaction description. Others are the method-tag prefix, PAY.'s unsupported-currency error code, the birth-date format, the capture result when PAY. gives no action, the refund note suffix and the method-name custom value. Without one place for them, copies drift apart. All of these should live together with the plugin's other defaults.

PayNLDefaults already collects the plugin's fixed values as static expression-bodied properties, such as MethodTagPattern, which requires six-digit method ids. The new licence helper (TestDataPlugin) builds its request address from PayNLDefaults.LicenceUrl plus an action path. The order-line, notification, description and refund code probably needs the other values too. Scattering these strings as literals would let, for example, the description token and the default description disagree. So I keep them here as one source.

I follow the existing property style for most entries. DefaultTransactionDescription is composed from OrderNumberToken, so changing the token cannot break the default. RefundRequested starts with a space because it is appended to an existing transaction note. The two signature algorithm names, hmac-sha256-v1 and hmac-sha512-v1, are kept as separate properties so the verification code can compare against either. The method-name resource key and its fallback text go into a nested MethodResource class as real const fields rather than properties. That way they can be used where a compile-time constant is required. The fallback "PAY. method" covers stores where the locale resource is missing. The key probably also needs an entry among the installed locale resources, and that still needs checking.

Callers must actually use these members instead of their own literals. A test should pin down three things. Replacing OrderNumberToken in DefaultTransactionDescription yields "Order " followed by the number. A tag built from PaymentMethodTagPrefix plus a method id matches MethodTagPattern, which probably only holds for three-digit ids. DateFormat renders a birth date as yyyy-MM-dd regardless of the current culture.